The generated request amendment management controller in the BLTemplate Tendering project does not build. Its partial pieces disagree about which BusinessLineManagementControllerBase the class inherits from. This piece names the Marketplace Tendering one and another names the Community one. Its search also uses a bare TenderingServiceClient name that could mean either the Marketplace Tendering contracts or the BLTemplate Tendering contracts, both of which it imports. The controller should compile, every piece should inherit from the BLTemplate project's own business line management base, and the search should clearly call the BLTemplate tendering service.

Right now this piece of RequestAmendmentManagementControllerGenerated says the class derives from AlneDex.Mvc.Marketplace.Tendering.Controllers.BusinessLineManagementControllerBase, closed over RequestAmendmentManagementModel. Another partial piece of the same class names AlneDex.Mvc.Community.Controllers.BusinessLineManagementControllerBase. C# does not allow partial declarations of one class to name different base classes, so the class cannot compile as it stands. Which base is "right" is not something either piece can decide alone. The controller lives in AlneDex.BLTemplate.Mvc.Tendering, so the consistent choice is the BLTemplate project's own AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. I put that same fully qualified name on every piece.

I could pick one of the two existing bases and point the other piece at it. But that would tie the template's controller to a Marketplace or Community implementation that it probably does not fully match. The other pieces override members such as ReleaseName and ViewName and use Model.CurrentPerspective, PageNumber, StartIndex and EndIndex. I still need to check that the BLTemplate base exposes all of those as overridable or accessible members with the same shapes. If it does not, the mismatch will show up as override errors rather than the base conflict.

The second problem is inside the search action. It opens a using block on TenderingServiceClient, and this file imports both AlneDex.Services.Marketplace.Contracts.Tendering and AlneDex.BLTemplate.Services.Contracts.Tendering. If both namespaces carry a type by that name, the bare reference is ambiguous or resolves to the wrong client. The request message and result types, RequestAmendmentIndexedSearchRequestMessage and the CustomListDataContract of RequestAmendmentIndexedSearchQueryResultSetDataContract, still come through the existing imports. I fully qualify only the client as AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient. I do not drop the Marketplace Tendering import, because other types in the file probably still come from it. Qualifying the one name is the narrowest fix and leaves the call shape unchanged. I should still confirm that the BLTemplate client exposes the same indexed search operation with the same message types, since that is probably what this action calls next.

While I am here, I also drop using directives that nothing in this piece seems to need. These are the STS models and controllers, SOA EntityModel, ExceptionHandling and Translation, the ViewFilters and RICHEditor namespaces, the Community CompanyFolderStructure and CompanyData contracts, Programmable, and the two List contract namespaces. Unneeded imports widen the set of names the compiler has to resolve, which is exactly how the client ambiguity arises. Some may also point at assemblies this project probably should not depend on. I have to be careful that none of them was supplying a type used further down in the file. The compiler will tell me if I removed one too many.

Other pieces of the same partial class need the same treatment. Their base class clauses have to change to the BLTemplate base, and their imports need trimming too. The controller also needs its view and release names, area, perspective folder tool bar enum, paginator arguments and screen codes. Those are members this piece relies on but does not define, so they have to exist somewhere in the class for the build to close. Other generated controllers in this project that inherit from a Marketplace or Community base probably need the same look.

A test should pin down that the class compiles with a single base, the BLTemplate BusinessLineManagementControllerBase. The search action should talk to the BLTemplate TenderingServiceClient. It should also keep setting Model.SearchExecuted to true before validation, so the flag is true even when validation fails and no search runs. The paginator arguments should still post perspective, docUniqueIdentifier, allWords2Search, pageNumber, startIdx and endIdx under the Index action's parameter names.